The test client's multipart posts differ from a browser's: a file input that the test has not attached anything to is left out entirely, whereas a browser always sends it, empty and with an empty file name. Pages may behave differently as a result. Also, the tests share one site and one database, including counts and the user cap, so running them in parallel lets them interfere. The tests should match what a browser sends and run one at a time.

Today the multipart body is built from the post fields plus whatever sits in Files, so any file input that was never attached is absent from the request. ASP.NET probably treats a missing file part differently from an empty one, so a page that reads an unfilled upload box may behave differently under test than in a browser. I'll walk the current Doc for input elements of type "file". For each one with a non-empty name that isn't already in Files, I'll add an empty ByteArrayContent typed application/octet-stream, with a form-data Content-Disposition and FileName set to a quoted empty string. I skip attached names so a real upload is never doubled. Another test helper that attaches empty files by hand also needs its file name changed to the quoted empty string so it matches.

Separately, the tests share one site and one database, so counts and the user cap collide when xunit runs classes in parallel. An assembly-level CollectionBehavior with parallelisation disabled is the simplest way to serialise them, easier than putting every class into a collection. A test should check that a form whose upload box is left untouched still submits the way a browser's would.